When Krat stops moving, the stealth camera's vignette blur should ease smoothly back to its idle level. This should work both after sneaking, when the blur sits below idle, and after running, when it sits above. Today the blur is snapped to a fixed offset instead of easing. The two return paths can also work against each other, so the post-processing jumps visibly when the player stops.

In CameraController's idle handling, each vignetting property (intensity, blur, blurSpread) goes through two blocks. The first decays the value while it is more than .01 above idle. Its plain else then writes idle+.01 whenever the value is not that far above, even if the value is below idle. The second block adds a fixed step while the value is well below idle. Its else writes idle-.05 (or idle-.1 for intensity) whenever the value is not far enough below, which includes values above idle. So a low blur after sneaking is forced up by the first block. A high blur after running is probably forced down by the second block before it can decay. The two elses likely fight each frame.

I'm keeping the existing structure and thresholds. I only guard each else so it clamps when the value is actually on that side of idle: above idle for the decay block, below for the rise block. The fix applies to all three properties so they stay consistent. A value already at idle is left alone.

The test drives Krat in a scene with a Vignetting and Fisheye camera. It sneaks, stops, then runs and stops, printing blur 2 and 62 frames after each stop. It pins the exact values expected: 0.31 and 0.51 after sneaking, 0.9030938 and 0.51 after running.